The schedule test for the "i4 button" computes the wrong expected start times. They always fall on the whole hour instead of the current time rounded down to ten minutes. The test therefore fails whenever it runs past the tenth minute of an hour. It should pass at any time of day.

The expected values come from each time in dat_Now: the date plus the hour plus d.Minute \ 10 * 10 minutes. In VB, multiplication binds tighter than integer division. So that expression reads as d.Minute \ 100, which is always zero for a minute value. The candidate list then only ever holds whole-hour times. The scheduled StartTime is probably snapped to a ten-minute slot, so Assert.Contains fails from minute 10 onward and passes only in the first ten minutes of each hour. The failure is a timing flake, not a product bug.

The fix is to group the division before the multiply, (d.Minute \ 10) * 10, so the flooring to a ten-minute boundary actually happens. I'm keeping the integer-division approach rather than switching to Mod or tick arithmetic. It is the smallest correction and keeps the intent readable. The EndTime and Schedule count assertions depend only on the saved row, so they stay as they are. Other tests that use the same rounding expression probably need the same check.